The countdown code in ActivityObject, which shows how long an activity stays open, works on locals named `value` and `text`. These generic names do not say what they hold, so a reader has to trace them back to learn that one is the time left before `duringEndTime` and the other is the formatted label. The locals should have descriptive names. The displayed text and its formatting must stay exactly as they are. This is part of a wider cleanup of unclear local names across the client.

Right now, when `duringEndTime` is set and `now` is still before it, the method takes `duringEndTime - now` and stores the `TimeSpan` in `value`. It then builds `text` from one of three localized formats. If `Days > 0` it uses ACTIVITY_OPEN_DAY_HOUR with days and hours. Otherwise, if `Hours > 0`, it uses ACTIVITY_OPEN_HOUR_MINUTE. Otherwise it uses ACTIVITY_OPEN_MINUTE_SECOND. The result is assigned to `openingHoursText.text`. The logic is fine. The problem is only that `value` and `text` read like placeholders, which matches the `num`, `array` and `obj` names being cleaned up in the other files. I'll rename them to `remaining` and `remainingText`.

This is a pure rename. I won't restructure anything: the nullable `timeSpan` intermediate stays, and so do the `string.Empty` initializer and the three-way branch. Folding or simplifying those would mix behavior-adjacent edits into a cosmetic change. The existing comment about picking the two largest units still applies without edits. I need to check that no other local named `remaining` or `remainingText` is already in scope in this method, to avoid a conflict. Behavior is unchanged, so no new test is strictly needed. A check that the label for spans such as 1 day 5 hours and 45 minutes 10 seconds still formats the same way would catch a mistyped rename. A build would catch most of those anyway.